Deleted documents in the new document lists should appear struck out. Today only whole grid rows of a deleted entity can be struck out, and that styling always falls back to the default system font. The lists need two more things. Individual cells must be struck out while keeping the cell's own font. A column must also be able to drop the strike-out where crossing it out makes no sense.

The existing extension checks an IDeletable: when it is non-null and Deleted, it replaces the row appearance's font with a new strikeout font. That font is built from SystemFonts.DefaultFont, so any font the grid or column had set is lost. It also works only on row-style events. The document lists, built around a record like AbstractDocumentListRecord that carries a Deleted flag, will probably draw through RowCellCustomDraw. They may also need certain columns, such as flags or amounts, to stay readable even on a deleted row.

I'll move the core logic onto AppearanceObject so that both row and cell event handlers can share it. There will be a thin overload for RowCellCustomDrawEventArgs. The new font will be derived from appearance.Font, falling back to the default only when that is null, so the existing family and size are kept. There will also be a helper that clears only the Strikeout bit when a condition holds and leaves bold or italic alone.

There are a few edge cases. A null deletable leaves the appearance untouched. Resetting an appearance that has no font, or one that isn't struck out, does nothing. A test should pin down that a bold font stays bold when the strike-out is reset.